The key-classification helpers (IsControlChar, IsDigit, IsAlpha, IsKeyDelete, IsSeparatorPath, IsFileChar) are cluttered with explicit (int) casts on every use of KeyAscii. That makes simple range checks hard to read. The checks should read cleanly and still return exactly the same results for every key code.

Each helper takes a short KeyAscii by ref and compares it against literal ASCII codes: 0–31 for control characters, 48–57 for digits, 65–90, 97–122 or 32 for alphabetic, 46 or 8 for delete, 92 or 47 for path separators, and a switch over codes in IsFileChar. Every operand is first cast to int. C# already promotes short to int when it is compared with an int literal, so these casts change nothing. Switching on a short with int-literal case labels also compiles, as long as every constant fits in a short, which holds for the small codes here. The casts are just noise. Removing them keeps the semantics identical, including the non-short-circuit & and | operators, which I leave alone so that evaluation behaviour does not change.

I keep the ref short signatures, because callers probably pass event KeyAscii variables by ref, and changing them would spread beyond this file. A test should run each function over the range of codes, especially the boundary values such as 31/32, 47/48, 57/58, 90/91, 96/97 and 122/123. It should confirm the results match the current behaviour, including negative short values, which return false.